Solving the static plate-connect puzzle fires its own onWin event but never triggers the win cutscene wired through a CutsceneStarter. Other puzzles play their win cutscene, so this one should too. Its existing onWin listeners must keep working.

PlateConnectStatic overrides Win(), logs "Win", and invokes only its own onWin delegate. Its doc comment even says it raises only this class's onWin and not the base win. Anything hooked to BasePuzzle's win path never hears about the solve, and that includes a CutsceneStarter pointed at this puzzle, probably through the base onWin. I want the override to keep raising its own event first and then call base.Win(). That is better than moving the cutscene hook onto the subclass event, because base.Win() fixes every base-level listener in one place. The doc comment has to be updated to match. One thing I still need to check is whether base.Win() does more than raise the event, such as changing state or disabling input, that this puzzle might not expect.

In the J10 test, I'll attach a CutsceneStarter whose winCutscene sets a Text to "won". After the final select, won must still be 1 and lost 0. After one more Host.Step, the text should read "won", and no errors should be logged. That step is there because the cutscene probably runs on a later frame. The test also guards against the win being counted twice.